Several source files in the Cadastros project carry using directives for namespaces they no longer reference. These include clDocumentos, Telas, Utilitarios, MotorBuscaCep, TryRetaguarda and clSped. The dead imports clutter the headers, trigger IDE warnings and hide the real dependencies between assemblies. They should go without changing any behaviour.

This file opens with a long list of using directives. Some of them are probably leftovers from code that has since moved or been deleted: clDocumentos, Telas, Utilitarios, MotorBuscaCep, TryRetaguarda and clSped. My plan is to drop only those. I keep the ones the body still plausibly needs, such as BancoDados, clBoletoACBr, clNFe, the DevExpress namespaces and the aliases XmlAppend and Funcoes. I'm deliberately not sorting or consolidating the remaining imports, so the change stays narrow and easy to review. The same cleanup applies to the sibling files in Cadastros, for example Componentes.Telas, Componentes.Utils, Estoque.Classes, Relatorios and Util.

The main risk is an extension method or a type pulled in implicitly through one of these namespaces. Removing that import would break compilation or pick a different overload. So the real check is a full solution build with no new errors. If one of those namespaces still exposes something used here, I restore that single import. Nothing behavioural needs testing; a clean build is the test.